The shared linear-algebra helpers leave stray "<br/>" breaks in the HTML they build. One comes after every matrix rendered by the matrix display helper. Another comes after the "A is not diagonally dominant" note in the iterative solver. Callers then get uneven spacing they cannot control. When LU factorization with partial pivoting meets a zero pivot, the message only says the pivot is 0. It should say that A is singular, since that is what it means when pivoting is on. The helper code itself should also be tighter, so the callers that share it stay easy to read.

The helper class, cLinearSystem, serves several solvers in this namespace, including the least-squares and conditioning routines. Its Show overload for a double[,] rounds the entries, passes them to CommonClass.MatrixToHtml and then appends "<br/>". The layout decision is made inside the helper, so every caller inherits a break it may not want. The Gauss-Seidel/Jacobi-style routine does the same with its diagonal-dominance warning, which ends in "<br/>". I want both strings to carry only content, with spacing left to whoever assembles the page. MatrixToHtml probably emits block-level markup already, which would make the extra break redundant. I still need to check how sResult is joined to the iteration output that follows the warning, so the text does not run together.

The zero-pivot message in the LU routine needs more care. Without pivoting, a zero in a[k, k] may only mean a row exchange was needed, so "Pivot k is 0" is the honest report. With bPivot set, Pivot has already moved the row whose entry in column k has the largest magnitude into row k. If that entry is still below 1e-12, the column at and below the diagonal is effectively zero and A is singular. So I add ": A is singular" only when bPivot is true and keep the plain message otherwise. Adding it in both cases would be wrong for the unpivoted path. The comment on Reduce should likewise just say it returns false when A is singular.

The rest is tightening without changing behaviour. Matrix fills the array with one loop over d.Length, indexing by i / c and i % c, and that fits on one line. The three-statement temp swap in Pivot becomes a tuple swap of d[k, j] and d[iPivot, j]. In Read, the finiteness check can become Math.Abs(dValue) <= double.MaxValue. NaN fails that comparison and both infinities exceed MaxValue, so it rejects exactly what the IsNaN/IsInfinity pair rejected and keeps every finite value. An empty matrix still returns null because of the d.Length > 0 guard.

The callers change too. The least-squares routine and the condition-number routine qualify every call as cLinearSystem.Read, Matrix, Show and Reduce. A using static directive for cLinearSystem lets them call these directly, which shortens their long return expressions. They depend on the same signatures, so nothing else about them moves. I should check whether any caller relied on the trailing break after a matrix to separate it from the next item. The least-squares result, for example, puts Show(dNormal, ...) straight before Show(x, "x").

Tests should pin down several things. Show for a matrix returns exactly MatrixToHtml's output with no trailing "<br/>". Read returns null for input containing NaN, positive infinity or negative infinity, and returns the matrix for large finite values such as double.MaxValue. LU with pivoting on a singular matrix reports the pivot index followed by ": A is singular". LU without pivoting on a matrix with a zero leading entry reports only that the pivot is 0. A non-dominant matrix in the iterative solver yields the warning text without a break. Reduce on a singular normal matrix still returns false.